In the hundred-tower mode, a layer only ever records stars for its first NPC, so no layer can reach all nine stars. As a result, the instant climb of a fully starred layer can never succeed; it is always refused. Players should be able to go back and fight a cleared layer's other NPCs, even while standing on a higher layer. Each win should add its stars to that layer. Once a layer holds all nine, the instant climb should work once per climb. The end-to-end tower test should cover this path.

Today the end-to-end test clears layer 1's first NPC, whose map comes from ToMapID(0, 1, m_dwCurrentLayer), and collects three stars. It opens the star box and moves on to layer 2's map, 20009. After the resets it calls WinOneTowerLayer twice and expects 697:0 then 697:257. It calls JumpTower twice and expects 668:0 then 668:257, ending at layer 3 with m_dwTotalStars and m_dwCurrentTotalStars both 3. ToTheTopTower is only exercised as a refusal, 583:256, because the test itself notes that no layer has all nine stars. That refusal is the symptom. Nothing lets a player earn stars on a layer's second and third NPCs, so the nine-star condition is unreachable.

What I want is for fights against NPC 1 and NPC 2 of layer 1 to be started with the player's current layer at 2. Those are maps 20003 and 20006 via ToMapID(1, 1, 1) and ToMapID(2, 1, 1). Each three-star win should land in m_oHundredsTowersDetails[1].m_wStarNumber2 and m_wStarNumber3. The fight should be keyed to the layer the map belongs to, not to m_dwCurrentLayer. The alternative the code suggests is to keep crediting the current layer, but that would book layer 1's stars to layer 2, so the star bookkeeping has to follow the map's layer. The start and result handling, wherever they live, still need a look to confirm where the layer is taken from.

The first edge case is progression. Replaying an old layer must not move the top layer, so after both fights GetTopTowerLayer must still return 1. The next-floor fight must still start on map 20009. The second edge case is repetition. Once layer 1 has nine stars, the first ToTheTopTower after a reset should succeed with 583:0. The second should be refused with 583:256, because the climb is allowed once per climb, not once per call.

The rest of the reset sequence then shifts, and I have to accept that in the test. After the instant climb the player is on layer 2. Layer 2 was never won, so WinOneTowerLayer gives 697:257 once. The two jumps still give 668:0 and 668:257 and end on layer 3. The star totals the test now expects are m_dwTotalStars 0 and m_dwCurrentTotalStars 9, since layer 1's nine stars now count. I need to check that the climb path really produces those figures.

Gold should still rise by 200 for the two layers passed, with NeedOpenBoxLayer equal to 2. Moving ToTheTopTower out of the sweep block leaves that block expecting only 701:0 then 701:262. Its end state becomes (0, 0, 9), and the final gold check at plus 300 stays the same.

The test should pin each step of this path. The star sum for layer 1 reaches 6 and then 9 after each fight, waiting with w.Host.Run up to 60 seconds. The top layer stays at 1. The exact protocol code string follows the reset. The layer and star tuple follows the climb. The sweep codes come with the unchanged gold totals, and there should be no stray exception in Engine.LastException.